The stairs-car test, like the other vehicle tests, boards its vehicle by calling the door interactable's InteractSingleplayer straight from code. No player ever walks to the door or presses E. The boarding path a real player uses goes untested. Tests should get into vehicles the way a player does.

Right now the stairs test looks up the "doorInteraction" field on the StairsCar's VehicleController through Get. It casts that to Interactable and asserts that InteractSingleplayer with Enums.Interaction.First returns true. That skips everything a real player goes through: standing near the door, facing its handle, and pressing E. A range or focus bug on a vehicle door would slip past every test that boards this way. The tractor, tug, bus, follow-me car and cart tests all do the same thing. So I want one shared way to get in rather than a fix in each file.

A GetIn helper in VehiclesTests gives each test a single line. It takes the player and the VehicleController, with the door name as an optional argument. If the player is more than 10 units from the handle, it first teleports them to a point scaled off the handle's local position on the vehicle. Then it reuses PlayerOnFootTests.UseHandle for the E press. Here I only swap the direct call for VehiclesTests.GetIn(player, stairs' VehicleController). The test afterwards moves the stairs to the plane's connection point, so where the player stood while boarding probably doesn't matter. The test still needs to show that the driver really ends up inside, and that the i and p taps then work.